In StocksCTRL, the value returned by EconomicIndex.M_Index() is stored under misleading or unclear names. In the percentage-clamping routine it is held in a local called `mean`, which suggests an average rather than an economic index level. In PieCalculate the parameter is `valss` and the multiplier is `rats`, neither of which says what it holds. Anyone reading the stock logic has to trace the calls to work out what these values are. The names should state their meaning, and the game's behaviour must stay exactly the same.

Right now the code that caps `avgper` for five entries gets its value from `soundmanager.GetComponent<EconomicIndex>().M_Index()` and keeps it in `mean`. It then branches on that value: 0 or 1, 2 or 3, 4 to 6, and 7 or 8. Each group applies its own bounds to `avgper[z]`. In `PieCalculate(int valss)` a switch on `valss` chooses a multiplier called `rats`, from 0.86 for case 1 up to 1.1 for case 9, with 1.00 as the default. The method then scales pie1 through pie5 by that multiplier, casting the result back to long.

The fault is only in the names. `mean` sounds like a statistic computed from `avgper`, which sits right next to it, but it actually holds an economic index bucket. `valss` and `rats` give no hint of their purpose at all. Because both places work on the same index concept, I'll give them a common name, `eindex`. I'll call the multiplier `rate`, since it is plainly a growth or decline factor. I'm doing this as a pure rename. I'm not pulling the switch into a lookup table or sharing code between the two methods, because that would take it beyond a naming fix and risk changing behaviour.

Since `PieCalculate` is public, renaming its parameter could break any caller that passes the argument by name in C#. I should search the project for named-argument uses. Callers that pass it by position are unaffected. I also need to check that no `eindex` or `rate` already exists in scope in either method, and that no field with those names would be shadowed in a way that confuses readers. Every reference to the old names within each method has to be renamed together. That includes the `if` and all three `else if` conditions, the switch subject, every case assignment, and the five pie multiplications. Otherwise the code will not compile, or worse, a stray reference will silently point at something else.

I don't need a new test for this, since the logic is unchanged. If any tests already cover it, they should still pass. Those would be checks that `PieCalculate` with a given index scales the pies by the expected factor, for example case 9 multiplying by 1.1 and an index outside 1 to 9 leaving them unchanged, and checks that the clamping bands in the `avgper` routine follow the index value.